When the pole/position lookup's request or response read fails (for example, a dropped connection or a timeout), the exception escapes the existing error handling and can crash the app. Direk or poz values with spaces, "&" or other reserved characters also produce a wrong query. The lookup should fail gracefully and send these values intact.

Right now the handler builds the query for "poz/poz_getir" by concatenating direk_entry.Text and poz_entry.Text raw. It awaits GetAsync and ReadAsStringAsync before the try block opens. The empty-content check, the isValidJSON check and the deserialization sit inside the try. So an HttpRequestException or a cancellation from the network call is unguarded and surfaces from an async handler, which probably brings the app down. A value containing "&", "#", "=" or a space would also split or truncate the query string.

I'll move the request, the content read and the pozmodelrootobject initialization inside the try, so the existing catch covers them. I'll wrap each entry value in Uri.EscapeDataString rather than hand-rolling a replacement. Sibling view models need the same move. A null entry text would make EscapeDataString throw, but that now lands in the catch too. A test should pin down that a failing HttpClient call is caught and that reserved characters arrive encoded.